When an operator chooses "save and leave" on a settings page, any question the page's own save asks sits under the still-held leave prompt and can't be answered. The save should run with its questions answerable. Only a clean save should move on. A declined question or a refusal should keep the operator on the page with their input intact.

Today SaveAndLeaveAsync calls SaveAsync while the leave is still held and ignores the result. It relies on Reevaluate releasing the leave when the page comes out clean. If IsLeaveBlocked is still true afterwards, it calls StayHere. The trouble is ordering. While the hold is in place, any confirmation the save itself raises is not on top, so the operator cannot answer it. The save then stalls or resolves badly. Leaving the leave continuation implicit in Reevaluate also makes it unclear when navigation actually proceeds.

I'll capture heldLeave into a local and call StayHere first to drop the hold, then await SaveAsync. Its return value already means "nothing refused and not dirty". When it is true and something was held, I continue explicitly with navigator?.Continue. The comment on that return in SaveAsync should now describe this direct use instead of IsLeaveBlocked. I need to check that Reevaluate no longer auto-releases a leave that StayHere has already cleared.

Tests should pin down three cases. A save with a confirmation lets the operator answer it. Declining or a refusal leaves the operator on the page with edits kept. A clean save continues to the held destination exactly once.